The database size warning fires far too early. It treats the size limit as 10 or 50 megabytes when the real limit is 10 or 50 gigabytes. Almost any database therefore trips the 90% warning. The warning should fire only when the database is actually near its real limit.

The controller runs a size query into DatabaseSizeInfo and sets maxFileSize to 50 when MajorVersion is at least 17, otherwise 10. It then compares fileInfo.Size against 90% of that. Size appears to be reported in megabytes, so the limit works out to 10 or 50 MB, and the threshold is 9 or 45 MB. The intended limits are 10 and 50 GB, so the warning appears for nearly every database. The version switch itself is fine. The unit is what's wrong.

I'll keep maxFileSize in MB so it matches Size, and multiply the chosen 10 or 50 by 1024.0. That way the 0.9 comparison and the rest of the block stay as they are. Converting Size to GB would also work, but then every reader would have to track the unit in two places. It still needs a check that the query truly returns MB and not pages or KB. The comment should say the new units. A test should pin that the threshold is 0.9 × 10 × 1024 MB below version 17 and 0.9 × 50 × 1024 MB at 17, checking values just under and over each.